Across the query-planning classes in this provider, many small methods put a value into a throwaway local only to return it on the next line. Examples are CreateCopy, RewriteScope, SupportsRewrite, HasKind, IsPrimary, GetCount, GetChildren, GetOrderBy, GetPlan, ResolveScoped, ReadLimit, ReadOffset, CreateJoin, IsServerSide, CreateResult and the count-column helpers. The single-letter or generic names add noise and make the real logic harder to read and review. I want these methods to return their value directly, with no change in behaviour, so the code is easier to maintain.

Many methods in this file share one pattern: compute a value, store it in a local, return the local. SupportsRewrite sets a bool c to true and returns c. GetOrderBy sets an SqlCollection<SqlOrderSpec> k to null and returns k. ResolveRequest does the same with a null IChainedJoin. The locals are named c, f, k, n, vp, or generic words like result, column and plan. None of them is read twice, changed, or passed anywhere else before the return. They only stretch each method and make a reader check that nothing happens in between.

The fix is to return the expression itself in each case. I'm keeping it mechanical so each edit is easy to check. The expression stays exactly as written and only the temporary goes. IsServerSide keeps its parenthesised condition: the null check, IsServerSideFunction, and the ClientOnlyFunction exclusion. ReadLimit and ReadOffset still cast c.x() to SqlSelectStatement into the select local. That local has a real purpose as a named cast, so only the second temporary is dropped.

Some cases need care to make sure order and side effects stay the same. In the ResolveScoped override that returns ExecutionPlan, scoped.T(GetPlan()) is still called first, and GetPlan() is then called again for the return value. That keeps the two separate calls the current code makes; I won't merge them into one cached value. In the clone method, copy.Copy(this) still runs before the return, and the value is now returned directly as copy instead of through an object local. The method's return type already takes care of the conversion. In RewriteScope the cast of qh() to SqlFormulaColumn and the Add to newCols happen first, then scope.Eh(builder.BuildColumns(newCols)) is returned. CreateCountColumn still builds its parameters collection with a wildcard column before making the formula column.

Implicit conversions need one check each. CreateCopy returns a FormulaColumnExpression where the local was typed IColumnNodeCopy. Returning the concrete type from a method declared to return IColumnNodeCopy converts the same way the assignment did. The null returns typed as SqlCollection<SqlOrderSpec> and IChainedJoin become a plain return null. The method's return type gives null the same type, so overload resolution and behaviour are unchanged.

The same cleanup applies to the shared helper code that goes with this file: CommandBehaviorToInt, GetFormulaAlias, EscapeName, IsNumericValue, the metadata lookups, and a few early returns inside parameter binding. I'll apply it there too so the two stay consistent. Those edits also only remove temporaries. None of them touches control flow.

Behaviour should stay identical, so the existing query-planning tests are the main safety net. A focused test should still pin down a few things. SupportsRewrite returns true. GetOrderBy returns null for the union-style statement. HasKind and IsPrimary give the right answers for None and Primary. IsServerSide is false for a null function and for a ClientOnlyFunction. The clone keeps its children and copied base state. ResolveScoped still calls scoped.T with the plan before returning it. Checking that ReadLimit and ReadOffset return what the select statement reports would confirm the casts still hold.